In Bot's VisibilityCheck, the two eye positions are held in variables named Eye2 and E1. The names do not say which one belongs to this bot and which to the target. That makes the line-of-sight and facing logic hard to read and easy to get backwards when editing it. The variables should be renamed so each one clearly states its role, with no change in behaviour.

VisibilityCheck works with two positions. Eye2 starts as the target's transform position and is replaced by the target Bot's Eye when that exists. E1 starts as this bot's transform position and is replaced by our own Eye when set. Both then feed the distance calculation, the Linecast from the target's eye to ours, and the direction vector whose dot product with transform.forward gives dt. With these names a reader has to trace each assignment just to learn that Eye2 is the target and E1 is us. An accidental swap would quietly reverse dir and change the facing test. I am renaming them to targetEye and ownEye, which state the roles directly.

This is purely a rename. Every use changes together, and no order of arguments changes: the Linecast still runs from target to self, and dir is still targetEye minus ownEye. Any test should confirm that visibility results are the same as before.

ObjectVisibility has the same problem with objs2 and pos2, and they get the same kind of rename. Since both variables are local, nothing outside these methods should be affected.